Several shared interfaces still live under the garvotor_interface_ naming, while others use isl_interface_. HB_DachLine, CommonDataNamedLine and SupplyPipe should implement and expose the isl_interface_ versions, so the codebase uses one consistent set of interface names and keeps compiling.

HB_DachLine currently implements garvotor_interface_HB_DachLine. Its IF_InternalLine property returns garvotor_interface_commonDataNamedLine and wraps the private CommonDataNamedLine internalLine. CommonDataNamedLine is moving to isl_interface_commonDataNamedLine, and probably the old name goes away. If it does, HB_DachLine has to switch too. Otherwise the property type no longer matches what internalLine implements. The class declaration needs the same switch to isl_interface_HB_DachLine. I rename the types in place and leave the members and behaviour alone. A shim or alias that keeps both names would just prolong the split.

The other pieces already line up with this. CommonDataNamedLine's partial declarations, and SupplyPipe's, swap to the isl_ names for the property, commonDataNamedLine, dwgdxf_CHECKEXPORT, UndoObject, PipePit, cpixml_export and Sewer interfaces. Not every partial must list the same bases. Callers that cast to or consume garvotor_interface_HB_DachLine or IF_InternalLine still need a look. A build check is the main test. A small check that an HB_DachLine instance casts to isl_interface_HB_DachLine and that IF_InternalLine returns a non-null line would pin it down.